The bounded download copy reports progress through a callback that may update a window. Its reads currently continue on a thread-pool thread, so the progress callback can end up touching UI from the wrong thread. The copy should keep resuming on the caller's context, so progress updates can safely reach the window.

CopyBounded reads into an 81920-byte buffer in a loop. It adds each read to a running total and throws InvalidDataException once the total passes maxBytes. Every ReadAsync is awaited with ConfigureAwait(false). After the first read that completes asynchronously, the rest of the loop runs on a pool thread. That includes the writes to output and the progress callback, which probably sits further down in the loop. If a caller passes a progress delegate that touches a window, it gets called off the UI thread, which is the fault to fix. I will drop ConfigureAwait(false) from the read so each continuation goes back to the captured context. I will also add a note to the doc comment explaining why.

Callers should not have to marshal the call themselves. I still need to look at how the write is awaited. If it also uses ConfigureAwait(false), that hop would undo the fix, so it has to match. The size check does not change. A test with a single-threaded synchronization context should check that progress runs on that context and that maxBytes + 1 bytes still throws.